Nothing the tool logs ever reaches the log. The info, warning, error and debug calls, with or without an exception, all lead to routing methods with empty bodies, so the messages are dropped. Messages at every level, and exceptions, should go to the shared logger, written into the configured log folder. A failure inside the logger must not stop the command that was logging, and the configuration build must not fail or change the process-wide app settings.

SendToLogger and SendExceptionToLogger are empty today, so every wrapper that calls them discards its message. I route each to _logger by LoggingLevel: Debug, Warn, Info and Error go to the matching method, with the format and args, or with the message and exception. I keep one switch per method because the call sites already pass a level. A level outside those four still writes nothing, the same as before.

A logging failure should not stop a command such as get-wifi halfway through, so I wrap each switch in a try/catch. Rethrowing would crash the caller, and writing through the same logger would probably fail again. Serilog's SelfLog is the usual outlet for a logger's own errors, so I write the original message and the exception text there. The other logging setup already uses Serilog.Debugging.

GetLoggerConfiguration takes ConfigurationManager.AppSettings itself and, probably further down, sets the log location in it before building the Configuration. That collection is read-only, so the write fails. I build the configuration from a new NameValueCollection copied from AppSettings, the same fix as in the other logger setup. The copy means other readers of the app settings do not see the log location, which is fine since only the logger needs it. A test should run a command and check that an Info line, such as "Did not find a router at: 127.0.6.254", appears in the log file.